Some internal helpers that the flow pin code depends on have meaningless names. One is the adorner that draws a new link while the user drags from an Out pin. The other is a point-rotation routine called `jz`. These names make the pin logic hard to read and maintain. The helpers should get descriptive names, and every call site should keep behaving exactly as it does now.

In the pin code, a left-button drag from an Out pin gets the adorner layer of the owning `AddFlow` graph. It builds a `LinkAdorner2` from the graph, `this.Node` and the pin, and adds it to the layer when the layer is not null. Separately, the pin location is worked out from the node rectangle `R` and the percentage `Position`. That point is passed to `GeometryPointExtractor.jz` together with `R2` and `rotAngle`, which turns it to match the node's rotation. Neither `LinkAdorner2` nor `jz` says what the code does.

I'm renaming them to `LinkDrawAdorner` and `RotatePoint` in the `AddFlow.Internals` namespace. The comment that names the adorner gets updated too, so it doesn't go stale. This is a pure rename and must not change any logic. The declarations of those types and methods live elsewhere, so they need renaming there, and any other callers across the project probably need a search as well. Existing behaviour should stay pinned: dragging from an Out pin still adds an adorner, and the rotated pin location is the same for a given `R`, `R2` and `rotAngle`.